When connecting a motherboard and coupler fails, the connection is not cleaned up. The communicator stays open if identifying or creating the board throws. A board stays connected, and the connect count stays raised, when the coupler connect fails or a forced retry is made. Every failure path should release what it opened, so later connects don't hit stale open ports or a wrong connect count.

In ConnectMB I open the communicator and then call GetReference, CMBFactory.CreateComMotherboard and CMBFactory.CreateMb. If any of these throws, the communicator is never closed. I want to wrap those three calls so that any exception closes the communicator and is then rethrown unchanged. I use a catch with rethrow rather than a finally, because on success the communicator must stay open for the board. mb.IsConnected and _connectCount only change after the try block, so a failed attempt never touches the count.

In the coupler path, the code handles internal errors 3902 and 3901 by calling ConnectMB again. The existing comment admits this opens a second board without disconnecting the first and raises ConnectCount again. I'll call Disconnect(mb) before reconnecting. If the override attempt still gives a null coupler, I disconnect the new mb, but only after a null check, because ConnectMB may have returned null. On the two plain "connect Coupler ERROR" branches I also disconnect mb. I still need to check whether mb can be null on those branches, and whether Disconnect lowers _connectCount and closes the communicator. Tests should pin three things: a throwing GetReference closes the communicator and rethrows; the connect count returns to its start value after a failed coupler connect; and the forced retry leaves only one board connected.